The meeting-minutes entry form lets a user choose to print or to save to Excel, but it has no working routine behind that choice, so nothing is produced. The form also refers to several names that no longer resolve: the record-navigation positions, the Excel save type, and a process number in the menu. The user wants the minutes for the current construction, either all of them or a chosen date range, printed or saved as one Excel workbook with one sheet per meeting. The work should show progress, allow cancelling, and report when it finishes or fails.

Today the print flow in this form asks the user to print or save and stores the answer in m_PrintresRet. For a save it opens the save dialog, setting frmSFP.SaveType from Common.CommonEnumerator.SaveType.Excel. After that there is no routine that reads the minutes and fills the Excel template. Several references also need fixing. The first/previous/next/last navigation switches on a readPosition enum. The menu builder casts to ProcessID.ConstructionCopyList. The department lookup passes PersonCode. I will switch the navigation to the ReadData values First, Previous, Next and Final. I will alias ProcessID to ClsExcute.ProcessExecuteNo, where the member is ConstructionCopy. I will pass GetConstructionPersonCode() so the lookup uses the construction's person, and I still need to confirm that helper exists on this form. For SaveType I will pass 0, but I need to check that frmSFP really treats 0 as Excel.

The printing belongs in a PrintMain that runs off the UI thread, like the daily-report form's version. It updates the progress bar through Invoke with a SetProgressValue delegate, and it finishes by calling ThreadCompleted, which hides the progress bar and restores the print buttons. It opens the original Excel book and loops over the meetings in range. For each meeting it copies the template sheet into a new sheet named with the date as yyyyMMdd, an underscore, and the start time as four digits. It then fills the header cells: construction code and name, date, a start–end time range built from the HHMM integers, the place ("工事現場" when PalceFlag is 1, otherwise MeetingPalce), and the creator's name. Afterwards it either prints the book or saves it under the chosen folder, using the construction code plus the sheet name.

To pick the meetings I will use a small parameterised MySqlConnection query rather than the string.Format SQL the navigation code uses. I only need six header columns, plus an optional BETWEEN filter when m_PrintRange is 1, ordered by date and start time. Attendees and details come through the existing IOProceedingsDataAttend and IOProceedingsDataDetail classes, ordered by SEQNO. I still need to confirm that zeros in CreatePrimarykeyString act as "any" for the trailing key parts. GetProcessCount returns the same list's count, so the progress maximum can be sized from it.

Edge cases come next. Attendees are written downward from row 8, and details go to row 20 + SeqNo − 1 so that their saved positions are kept. A long attendee list could therefore run into the detail area, and that needs checking against the template. Cancellation is checked once per meeting and sets the error flag. The user then sees "印刷中断" rather than "印刷エラー". A successful save ends with "保存が終了しました。".

The finally block must always close the three IO objects, restore the screen and close the Excel book, even when opening the book fails. The save also goes through CommonMotions.ChkDirPath before writing.

Tests should pin down several things. The range filter must include both the start and end dates. Sheets must come out in date-then-time order with one sheet per meeting. The place text must follow the flag. Detail rows must land at their stored positions. Cancelling partway must close Excel and show the interruption message. Finally, the menu must still build with the renamed process number.